The Solicitacao screen fails when the system runs under Mono instead of Windows. Opening it throws while sizing the return grid's columns, because the names the code uses differ in case from the names the query returns. Printing also breaks: the code checks for and copies a file whose case differs from the file it just wrote, so nothing is sent. A second print to the same port can also fail because the destination already exists. The screen should open and print the same way on both platforms.

When the screen loads, the code sets widths on dgvRetorno through Columns("usuario"), Columns("Origem"), Columns("Setor") and Columns("Mensagem"). On Windows the grid matches these names regardless of case. Under Mono the match is case-sensitive, so any name whose case differs from the query's returns Nothing and setting Width throws. The print paths write the label text to Texto.txt but then call File.Exists and File.Copy on "\texto.txt". The old comment says Windows ignores case in file names, and that no longer holds on a case-sensitive file system: the existence check is false and nothing prints.

The fix is to spell each column name exactly as the query returns it: Usuario, origem, setor and mensagem. Data, sequencia and estatus stay as they are. I still need to check those spellings against the SQL that fills the grid, because that is the only source of truth. I also set both file paths to "\Texto.txt" to match the file that is written, and I drop the comments that relied on Windows ignoring case. I could make the lookups case-insensitive, for example by searching for the column by name myself. Matching the real spelling is simpler and follows what MMensa does with the same grid layout.

File.Copy to the port name probably creates an ordinary file on a non-Windows system, so the second copy would throw because the target exists. I pass overwrite as True in both copy calls, the per-size loop and the single print. The Etiquetas print has the same problem and gets the same treatment. A test should open Solicitacao under Mono without an exception, check the column widths, and confirm that two prints in a row to a non-PRN port both succeed.